Several names in the startup and messaging code do not say what they hold. StartupArgs.Port2 is the port used to connect to the node, and the client's static `id` is really the request ID. The names should match their meaning so readers stop misreading them.

StartupArgs exposes the node connection port as `Port2`, a name that says nothing about its purpose next to `ExternalPort`. The client copies it into `nodePort` and copies `ReqId` into a static field called `id`. That field sits beside `instanceId` and gets sent inside `<reqid>` in both the register and stopping messages, which makes it easy to confuse with an instance ID. In MessageHelper, locals such as `typeType`, `nodeType` and `instanceType` hold lists of values, not types. `IsNodeIdCorrect` takes a parameter named `api` that is really an ID, and `StopInstance` takes `id` when the value is written into `<game>`.

I will rename them to `NodePort`, `requestId`, `types`, `nodes`, `instances`, `id` and `game`. Behaviour does not change. The `Port2` field is public on StartupArgs, so every reader needs updating, and that includes the client's parsing of the startup line and the MessageHelper test. That test should keep asserting the same tuple of id, node port, external port and request id, and that `<begin/>` still throws.